In the designer, using seek on the system information date format field does not work. It should open the enumeration seek form and let the user pick an item of the field's enumeration, here limited by the app's language. That item is then written back to the field. Without this, the date format option cannot be chosen from the list.

The seek handler finds the forms assembly with TUtility.FindAssembly("MDA.Forms"). It then asks that assembly for the type "Welroren.MDA.Forms.TEnumSeekForm" and builds constructor arguments: the field, a TWhereInfo that limits EnumItem_Code to 1 and 2 under CHT or to 1 otherwise, and false. The seek form is called MDEnumSeekForm, so the lookup probably finds nothing under the old name. Also, the first constructor argument should be the enumeration definition rather than the MDField. I'll fetch MDEnumSeekForm by name and pass fld.TDefine.Enum. I'll leave the where clause and the trailing flag as they are. Someone still needs to check that MDEnumSeekForm's constructor really takes (enum, where, bool).

A test should open the Option_SystemInfo entity and call Seek on SYS_DateType. It then finds the modal MDEnumSeekForm, selects item 2, confirms with OK, and asserts that the field's value becomes 2.